The station-offset label node, like the other Civil label and view nodes, calls the shared construct helper with named arguments. Those names must match the helper's parameter names exactly, so renaming a helper parameter breaks every caller. The call should survive such renames and still build the same label.

Right now `CommonConstruct<AlignmentStationOffsetLabel, ACCD.StationOffsetLabel>` receives `layerName:`, `container:`, `newEntityMaker:` and `setNewEntityProps:`. The section view call passes its arguments under different names (`civilEntityLayerName`, `fCreateCivObject`, `fvalidateCivObject`). So the helper's parameter names are probably not settled, and any caller that spells them out is tied to whichever names are current. I could rename the named arguments to match the latest names, but that ties the caller to them again. Passing the four arguments by position removes that dependency. The other label nodes and the section view get the same treatment.

The risk with positional arguments is a silent reorder. I still need to check the helper's declared order: layer name, container, creation lambda, then property-setting lambda. The types give some protection. The string and the container differ, and the creation lambda takes one parameter while the setter takes three, so swapped arguments probably would not compile. The lambda bodies do not change. The tests should pin down that a new label is created at `insertionPoint`, and that a rerun with the same point leaves the reused label's location untouched.